The deck-management code no longer builds against the current utility APIs. The archive folder and file listings now return plain arrays, and localized strings expose their value as a property instead of a method. The old-deck cleanup and the deck loading messages need to compile against these APIs again, with no change in behaviour for players.

The old-deck cleanup checks that `oldPath` exists. It then calls `ArchiveReader.GetFolders` and, for each folder, `ArchiveReader.GetFiles` filtered to "tga" so those files go before the folder is removed. Both results go into `List<string>` variables, but the reader now hands back `string[]`, so those assignments probably fail to compile. The code only null-checks the results and iterates them with foreach, so changing the local types to `string[]` is enough. Wrapping them in new lists would just add allocations and gain nothing. The null checks still cover the failure case where `error` is set.

The `DeckManager` wait message picks a localization key from `reason`: 2 gives card back, 1 gives applying deck, anything else gives please wait. It then calls `Text()`. `LocalizedText` now carries `Text` as a property returning `Value`, so I drop the parentheses and keep the `?.` so a missing key still lands in the `message == null` fallback. The version label elsewhere makes the same `?.Text?.ToLower` switch. A test should confirm that all three reasons still give their strings, that a missing key reaches the fallback, and that only .tga files are deleted during cleanup.